Leaves of the application's trees (for example, the items of a context menu) can't yet be shown by the generic menu and tree controls. Those controls read a node's id, color, checked state, font and node type, and a leaf doesn't offer them. Menus such as the budget tree's per-node context menus need leaves to show as menu items, with their check marks.

The leaf class in the Nodes namespace has a Name and an int Expand, plus the tree-related members, but it doesn't supply the members of Allabex.Core.ILeafBase<ILeaf> that a menu or tree control reads: Id, Color, Checked, NodeFont and NodeType. The menu builder reads Checked from the node, and it also reads Name, Image and Items. It builds a whole menu out of leaves, so every leaf has to answer those calls. I implement the members explicitly. That keeps them off the class's public surface and avoids clashing with anything the leaf already exposes. Id returns Name. Color and NodeFont return null, because a leaf carries neither. NodeType is always NodeType.Item.

For the checked state I add no new field. I store it as flag 4 of Expand. The getter tests that bit, and the setter sets or clears only flag 4 so the other bits are kept. That way the check mark travels with whatever already persists Expand. Whether flag 4 is already used for something else in Expand still needs a look. A test should set and clear Checked and confirm that the other bits of Expand don't move. It should also build a menu from leaves and check the captions, the enabled state and the submenu items.